In SpellControl, the local variable that holds every freshly spawned spell object is named `fireball`. This is true in the branch for spell type 1, the branch for type 3 and the branch for type 4, even though the objects can be emitters or fluids and not fireballs at all. The misleading name makes the casting code harder to read. Please give the variable a neutral name that fits every spell kind. Spawning, naming and setup must behave exactly as they do now.

When a spell is cast, SpellControl checks `spell_selection.type`. Each of types 1, 3 and 4 instantiates `spell_selection.proj` at `transform.position`. It then sets the object's name to `spell_selection.name` and adds a component, which is `Projectile`, `Emitter` or `Fluid`. The code calls `startinfo(spell_selection, mouse_pos)` on that component. All three branches store the object in a local called `fireball`. That name was probably carried over from when only fireballs existed. I'm replacing it with `spellobj` in each branch. Each local is scoped to its own `if` block, so the three declarations don't collide, and nothing outside those blocks refers to them.

I'm deliberately not merging the branches into one generic helper. The bodies differ only in the component type and the unused `newpos` lines, but this is a naming cleanup, and I want behavior left untouched. The `newpos` vector in types 3 and 4 is computed but never used for the spawn. I'm leaving that alone here because changing the spawn point would alter gameplay. The same kind of renaming is happening elsewhere: `tmp` becomes `newtorch` in lightroll, `fc` becomes `exitobj` in WorldGenerator, and the `overweriteDimension` spelling is fixed. Casting each spell type should still produce an object with the same name, the right component, and the same start data.